SignCallback declares a signature variable up front, fills it inside the mechanism's using block, and returns it after the block closes. This is more roundabout than it needs to be. Tidy the method so the signed bytes go straight back to the caller, with behaviour unchanged.

Today SignCallback declares `byte[] sig` before the `using` over the `Pkcs11Mechanism`. Inside the block it looks up the private key by ID and throws `SshException` when none is found. Otherwise it assigns the result of `_pkcs11Session.Sign` to `sig`, and only after the block disposes the mechanism does it return `sig`. The outer variable exists only to carry the value past the end of the block. That is unnecessary in C#, because returning from inside a `using` still runs the disposal before control leaves the method.

So I'll return the result of `Sign` directly inside the block and drop the variable and the trailing return. The mechanism is still disposed on both the success path and the exception path. The not-found exception and its message stay the same, and no caller needs changing. Because this is purely a refactor, the existing signing tests should keep passing. They should confirm that a known key ID yields the signature and that an unknown ID still throws.